AST node types like SqlRoutineDesignator can only be built through the protected constructor, which skips member validation. Parser and factory code need internal constructors, with and without location info, that check required members first. Invalid nodes would otherwise go unnoticed.

Right now SqlRoutineDesignator has a protected constructor whose trailing int __filler only tells it apart from other overloads. That constructor does no checks, which suits the serializer but not normal construction. The static MemberValidation(routineType, name) already exists and ends in return true, so it probably throws on a bad member. My plan is two internal constructors. Each calls MemberValidation inside a conditional on specific as an argument to this(...). One chains to the filler overload. The other chains to what is probably an existing overload that takes ref LocationInfo first. Validation runs inside the chain because code in a constructor body would run only after the base and filler constructors.

Only the required members, routineType and name, are validated. The optional ones other than specific (parameterList, @for, forName) pass through unchanged. I am applying the same pattern to SqlTypeListItem, SqlRoutineType, SqlCursorDeclare and the other affected nodes. Tests should check three things: a missing name or routine type is rejected, valid input keeps specific, and the location overload keeps its location.